Importing adventure scripts breaks on machines whose locale uses a comma as the decimal mark, such as a German system. Scripts write values like "0.5" with a dot, but the importer reads them by the system's culture, so they fail to parse or come out wrong. Script numbers should read the same on every system, whatever the locale, and the import test should prove it.

The importer's `valueSetter` hands an attribute's text to `float.Parse` with no format provider, and the helper that splits a value into parts and parses each one does the same. Both follow the current culture. Under de-DE a dot is not the decimal separator, so "0.5" either throws or is misread, and a script that imports fine on an English system breaks elsewhere. The scripts are authored with a dot, so the parse should ignore locale and use `CultureInfo.InvariantCulture`. I could instead set the thread culture around the whole import, but that hides the assumption at each call site and leaks into anything else running on that thread. I would rather have each parse state the format it expects, with a `using System.Globalization` for it. Any other culture-dependent parse in the importer probably needs the same look.

The existing import test in `AdvPlayerTests` should run `Program.Import()` with `CultureInfo.CurrentCulture` set to de-DE. The culture has to be restored in the same `finally` that resets `Engine.DataPath`, so later tests are not affected. It should then assert a value that only comes out right when parsed with a dot. The first cut's `preWait` is a good candidate: I expect 0.5f there, so the test only holds if the importer reads the script's dot-decimal value correctly under a comma-decimal culture.